The progress bar's timer tick handler declares a throwaway local `widh` in each growth branch just to add it once to `BackRt.Width`. The repeated temporary adds noise. Tidy the handler so it reads plainly, with the bar growing and slowing down exactly as it does now.

In the tick handler, `BackRt.Width` grows by a tenth of `ActualWidth` while it is below half the control's width. Between half and 0.7 it switches `dsTimer` to a 0.2-second interval and grows by a hundredth. Between 0.7 and 0.9 it uses a one-second interval, still growing by a hundredth. Past that, the comment says the timer stops. Each of the three growth branches declares its own local `widh`, uses it once, and drops it. The variable does nothing except repeat the expression under an unclear name.

I'll fold each expression directly into the `+=` on `BackRt.Width`. The arithmetic and the order of operations within each branch stay the same, so behaviour is unchanged. I considered hoisting a single shared step value, but the first branch uses a different divisor from the other two. So I keep the math inline per branch and leave the interval changes and the final stop branch alone. Nothing outside this method needs to change. If there is a test, it should confirm that the width steps and interval switches at each threshold are the same as before.